In TaskUI, the private helper that decides whether a task's config is an ad-authorize item is misleadingly named "Ranking". It operates on a task's config, not on rankings, which confuses readers next to IsAdAuthorizeTask. It should be renamed to reflect what it checks, with unchanged behavior.

The private method IsAdAuthorizeRanking takes a JSONObject itemConf and returns whether it is an ad-authorize task. Its own summary says so, and it returns early when itemConf is null. Nothing about it concerns rankings. In the loop over taskListData, when _isHideAdAuthorizeItem is set, it is called on taskInfo["config"]. A comment there warns that this filter must agree with IsAdAuthorizeTask, which GetTaskItemCount uses for counting. The mismatched name makes that pairing harder to reason about. I'll rename it to IsAdAuthorizeConfig, since its argument is the config object.

This is a pure rename. The body, the null check and the medal branch stay as they are. I update the call site and the comment so the comment names the real method. The method is private, so other files are probably unaffected, though a quick search for the old name is worthwhile. No behavior changes, so existing tests of the filter and count agreement should keep passing as they are.